Today the model can only store new entities at the top-level collection for their type. Some objects, though, belong beneath a parent object and have to be created there. The service expects a POST to the parent entity's address. We need a way to add an object under a parent and get its new id back. The id should be read the same way as for an ordinary create.

The existing create method POSTs the serialized object to ListUri for its type and works out the new id inline. If the response has a Location header, it trims any trailing slash, takes the last path segment and unescapes it. With no Location header, it reads the response body and trims it. A child create needs exactly the same id handling. The only difference is the target: the parent's EntityUri rather than the type's list URI. So I'll pull the id logic out into a private static helper that both methods call, instead of copying it. While moving it I'll trim the location once into the variable instead of calling TrimEnd twice.

The new public method takes the child and the parent as ILinqPersistentObject. It sends via Send and disposes the response in a using block, like the existing create does. On the model side, the caller has to set the child's Model before delegating to the policy, mirroring what adding a top-level object probably does. Tests should pin several things. The POST must go to the parent's entity URI, not to any list URI. The id must come from the Location header's last segment both with and without a trailing slash, and percent-escaped segments must come back unescaped. When there is no Location header, the trimmed body must be the id. The plain create's behaviour must stay the same.